The DateTimeType members are named inconsistently across the pages, and the From/To pickers on this page still use Unspecified, so how precise their values are is left undefined. Both range bounds should explicitly take a date and time, in the same way as the other date-and-time pickers. That keeps range filtering predictable and lets the page build against the unified enum.

Right now the page builds dFrom and dTo as DateTimeItem controls with DateTimeType set to Unspecified. dFrom also has Mandatory set to false. Elsewhere the enum is moving to two names. Datetime and FullDateTime become DateTime, and DateOnly becomes Date. Unspecified probably has no place in that scheme. I could map these bounds to Date or to DateTime. For a From/To range I choose DateTime. A date-only upper bound would probably cut off entries later on the same day, and keeping the time part keeps both ends at the same precision. The using for Com.SelveDex.Common.Security looks unused, or its namespace may no longer resolve, so I drop it. I still need to confirm that nothing else in the file depends on it.

One thing still needs a look. QuickFilterRowUC casts column.DateTimeType straight to DateTimeType, so any stored numeric values must still map to the right members after the renaming. A test should check three things: the page compiles, both pickers accept a time part, and a range with times on the same day filters correctly at both ends.